When a campaign level is won on the crazy difficulty, the coin best is saved to the crazy record, but the experience best goes to the hard record. This overwrites or ignores the hard score. Crazy wins should update the crazy experience best, just as they do for coins.

In PopupWinCtrl's win handling, the branch that runs for the crazy difficulty compares MapManager.Ins.CoinCollect against LstMissionCampaign[idmap].CoinCrazy and stores it there. The experience check just after it compares MapManager.Ins.ExpCollect against ExpHard and writes ExpHard. That looks like a copy-paste slip from the hard branch. Two things follow: a crazy run can raise the hard experience record, and the crazy experience record never moves. The fix is to use ExpCrazy for both the comparison and the assignment, so the block matches its coin neighbour.

I won't restructure the branches or try to derive the field name from the mode. The per-mode fields are explicit and the slip is local. I should probably check that the hard branch still writes ExpHard, and that anything showing the crazy experience reads ExpCrazy. A test should win a crazy level with some experience collected. It should assert that ExpCrazy rises, and that ExpHard stays at its earlier value.